The resumable file downloader in the migration tool misbehaves in several ways. The configured timeout is treated as milliseconds, and the default of 0 makes every request time out at once. The HEAD request used to check the remote size leaves its connection open. Resuming a partial file of 2 GB or more asks for the wrong byte range. When a server ignores the range and sends the whole file, that file is appended after the partial data and the result is corrupt. Downloads should resume correctly, honour the timeout in seconds, and not leak connections.

Right now both the HEAD request and the GET request set `HttpWebRequest.Timeout` straight from `m_Timeout`. The property is in milliseconds, and the existing comment already notes that the constructor leaves `m_Timeout` at 0, which times out immediately. I read `m_Timeout` as seconds. When it is 0 I leave the request's own default alone; when it is positive I multiply it by 1000. I still need to check the callers to make sure nobody passes milliseconds today, because they would suddenly get timeouts a thousand times too long.

The HEAD response is only read for `ContentLength` and is never disposed, so its connection stays held until collection. That can probably stall later requests to the same host against the connection limit. I will read the length into a local `remoteLength` inside a `using` block and compare the local file against that value. The comparisons with `fi.Length` keep the same meaning.

On resume, `AddRange((int)existLen)` truncates once the partial file reaches 2 GB. Passing the `long` overload removes the cast. The larger issue is a server that ignores Range and answers 200 with the full body. The bytes then land after the partial data. After `GetResponse` I will check whether `existLen > 0` and the status is something other than `PartialContent`; in that case I truncate the stream to zero and write from the start. That requires a stream that can be shrunk. A stream opened with `FileMode.Append` probably refuses to seek or truncate below its original end. So I will open the file with `FileMode.Open` and seek to the end. For the normal 206 case that behaves the same as appending. The alternative would be to close and recreate the file after seeing the status, but that reorders the stream setup, which sits outside the request's try block. Truncating in place is the smaller change.

Tests should cover several cases. A server that returns 206 for a range request should produce the exact remote file. A server that returns 200 despite the range should also produce the exact file and not a concatenation. A timeout of 0 should not fail immediately, and a positive value should be applied as seconds. A range start beyond `int.MaxValue` should appear correctly in the Range header. Repeated size checks against one host should not exhaust connections.